The knowledge base page reads its database from the app's own data folder. The knowledge base service keeps its database elsewhere, in its own data folder beside the document folder. As a result, the folder status monitor checks a database the service never writes. The page should read the service's actual database.

Today `KnowledgeBasePageVM.DBFilePath` is built from `AppConfiguration.Instance.AppdataPath` plus "Knowledge.db". That is the client app's data folder. The service keeps its Knowledge.db in its own data folder under local application data, in "pfm_e_service". So folders added through `AddDocument` or removed through `DeleteFolder` probably never show up in the database the page queries. I point the path at `Environment.SpecialFolder.LocalApplicationData` / "pfm_e_service" / "Knowledge.db" and drop the now-unused configuration using. I don't make it configurable, because the service decides this location, not the client.

A test can't load the view model, since it needs WPF. So the test writes the same path out and opens it with `EFCoreContext`. It checks that an added folder and its subfolder appear as directory entries, and that a deleted folder drops out. The launcher test sets XDG_DATA_HOME so its service's database stays in its own folder. I should check whether any other code still reads the old AppdataPath database.